The check-digit field shows up for the wrong billers. When a biller is selected, the visibility of the check-digit (DV) entry should follow the stored list of codes that need a check digit. Right now that list is wiped, so the decision is effectively meaningless.

In the reset block the view clears etyReference, etyDV, etyAmount and also etyBPData. Later it decides whether to show slDV by checking whether etyBPData.Text contains itemValores[0].ToString(). The existing comment already admits the flaw. etyBPData is empty by then, so the test only passes when the brand code is itself an empty string, because every string contains the empty string. etyBPData holds serialized data: the codes that need a check digit. It is not user input, so it should not be cleared with the other fields.

The fix is to stop clearing etyBPData during the reset and to rewrite the comment to say what the substring test is for. I keep the Contains check rather than parsing the codes into a set. It is still a plain substring test, so a short code can match inside a longer one, and that probably needs a look later. A test should check that a code present in etyBPData shows slDV after a reset and that a missing code leaves it hidden.